The communication interface exposes its error text under a misspelled property name, ErrMEssage, and every device implementation and caller has to repeat that typo. Rename the public member to the correctly spelled ErrMessage so the API reads properly. Behaviour must stay unchanged, and every caller must still compile.

Today ICommInterface declares ErrMEssage. The serial device, the TCP device and the connection code that calls Fail(device.ErrMEssage) all use that spelling. The backing fields errMEssage share the typo, and in the serial device one of them is passed by ref into OpenPort. I could add a correctly spelled alias and keep the old member as obsolete. But the typo would then stay in the interface, and every implementer would have to carry both names. A plain rename is cleaner, and the compiler will flag every use I miss. I'll rename the backing fields at the same time so the property and its field match. Assignments, the ref argument and the Console.WriteLine in the serial device should keep working once renamed.

The RS485 test in this file reads link.ErrMEssage as the assertion message in both Initialized() checks, so it needs the new name too. The test's purpose stays the same: opening the port twice leaves only one handle on the line. It only has to build and still report the error text on failure. Code outside these files probably references the old name and needs a look.